Enumerating a Lua table's keys, or its key/value pairs, should keep yielding array-part indices 1, 2, 3 as the same double-valued numbers used everywhere else in the table. Otherwise code that feeds those keys back into lookups, such as pairs and next, could stop matching entries.

The Keys enumerator walks the list part and yields new LuaNumber(index) for each position from 1 to list.Count, then the dictionary keys. KeyValuePairs pairs each list value with new LuaNumber(index + 1) and appends dict. Both pass a plain int. That works only while the int converts to double and goes to the double constructor. Other work probably adds an integer-taking LuaNumber overload or changes how ints resolve. These calls would then silently bind to it and produce keys that may not compare or hash the same as the double keys that ContainsKey and dictionary lookups expect.

I am casting to double at both sites rather than changing LuaNumber itself. That keeps the table's key representation as it is now, whatever the new overload does. The other LuaNumber(int) call sites in the project probably need the same check. A test should iterate a mixed table through Keys and KeyValuePairs and confirm that every yielded key round-trips through ContainsKey and indexing.